Several local variables in our math helpers have names that describe something other than what they hold, which makes the code harder to review. In the mirroring wrap, the variable called "truncated" actually holds the floored integer part. In the relative equality test, "maximumHypothenusal" is just the larger of the two magnitudes. In the shadows/highlights curve mapping, "newWhite"/"newBlack" are really the start and end of the active segment. I want these renamed to match their meaning, with no change in behaviour. Nearby colour code is getting the same cleanup.

In the mirroring branch of the wrapping routine, the local named truncated is assigned (long)Math.Floor(x). For negative inputs, flooring and truncating differ: -1.25 floors to -2 but truncates to -1. The parity test only works because the value is floored. The comment next to it already talks about "the floored part is -2", and "% 2 != 0L" is written so that a negative odd remainder such as -1 still counts as odd. So the name contradicts both the code and its own comment, and a reader could "fix" it toward truncation and break the triangle wave for negative inputs. I'm renaming it to floored. I'll leave the second Math.Floor call in the fraction line alone, so this stays a pure rename.

In IsEqualWithinEps, after the absolute check against equalityPrecision, the relative test divides delta by Highest(x1.Abs(), x2.Abs()). Nothing in it is a hypotenuse, so maximumHypothenusal becomes largerMagnitude. The relative check (delta divided by that value, compared with equalityPrecision using <) stays as it is. So does the zero-magnitude case, which the earlier absolute check covers when both inputs are near zero.

In the shadows/highlights mapping, the four values choose either [0, unitaryMidX] and [0, unitaryMidY], or [unitaryMidX, 1] and [unitaryMidY, 1], depending on isShadows. Those values are the bounds of the current segment, not white or black points, so I'm renaming them to segmentStartX, segmentEndX, segmentStartY and segmentEndY. The normalisation, the PowA call with exponentRange and the final limits are unchanged. These names are only locals, so a compile confirms that nothing outside refers to them. The same kind of renaming is happening in the HSL converter, the monotone spline code and the CAM02 inverse, where C, n_1/k_1, M, ab and ai are being replaced with names matching what they hold.

Since behaviour must not move, tests should pin the values the comments promise. Mirroring should map 1.25 to 0.75, 2.25 to 0.25 and -1.25 to 0.75. At a precision of 1e-12, IsEqualWithinEps should treat 1e6 and 1e6 + 1e-7 as equal. The curve mapping should send the range ends to the y range ends and x at the midpoint to the y midpoint. Existing tests around these, if there are any, should pass unchanged.